Info and warning messages written through the error logging object never reach the log file. The calls do no real work, and nothing is recorded for them, while errors are logged fine. Info and warning entries should be appended to the same XML log as errors, each under its own element with message, date and time, so a form's WriteInfo and WriteWarning actually leave a trace.

Right now the info and warning methods on RSObject stop after their guard check. When the guard does not return False, the try block simply ends and nothing goes into m_objErrorLog. The error path already builds its entry through GetErrorNode. That function asks GetSetNode for a node named m_strNODE_ERROR and fills it with the message, date and time. So the only thing that keeps info and warning from reusing it is the hardcoded element name. I could copy GetErrorNode into an info version and a warning version. Instead I'll add an optional node-name parameter that defaults to m_strNODE_ERROR. Existing callers keep their behaviour, and info and warning pass m_strNODE_INFO and m_strNODE_WARNING. Each of them then mirrors what the error path probably does: build the node, return False if it is Nothing, append it to DocumentElement, and return Save(). Those two constants need checking to be sure they exist and hold the intended names.

For tests, a form that derives from RSForm should call WriteError, WriteInfo and WriteWarning in turn. The test then reloads the log file and checks that the last Error, Info and Warning children each carry the right Message text and today's long date. The log may already have entries from earlier runs, so the test has to look at the last matching node and not assume it is the only one. It is also worth checking that a verbose error still logs under the Capture root with an Error/Message entry.